A monthly recurring task saved with no day is accepted instead of being rejected with "El día debe ser de 1 a 31.", and a bimonthly one loses the start month it was given. Missing values should be rejected, and bimonthly rules should keep their start month.

The validation in CalendarioRecurrente checks Dia and MesInicio with `is < 1 or > 31` and `is < 1 or > 12`. Both fields are nullable. A null matches neither relational pattern, so a rule with no day or no month passes as valid. I want the check to ask whether the value is in range, using `is not (>= 1 and <= 31)` and `is not (>= 1 and <= 12)`. Then null, 0, 32 and 13 all fail with the same messages as before. I apply this to Mensual and to the Bimestral/Trimestral/Anual branch. Semanal and Quincenal stay as they are, since they don't use a day.

That change exposes a second problem. ServicioRecurrentes only copies MesInicio for Trimestral, Semestral and Anual. A Bimestral rule therefore arrives with a null month and would now fail. The list in the service should match the switch here: Bimestral, Trimestral and Anual. Whether Semestral is handled elsewhere still needs a look. A test should show that a Mensual rule with a null day is rejected with "El día debe ser de 1 a 31.", and that a Bimestral rule with day 5 and month 2 saves and lists as "Bimestral, día 5 desde febrero".